The barcode helper misbehaves in two ways. When the server lookup finds no barcode, the local-cache fallback still queries the main server manager instead of the local database. Duplicate cleanup also deactivates every extra barcode belonging to the same item number, wiping out valid alternate barcodes. The fallback should really read the local cache, and cleanup should deactivate only rows that repeat the same barcode.

In the barcode lookup, the fallback runs only when `bc` is still null, `Form1.useLocalDB` is set, `Form1.localPersMgr` is not null and the `UseLocalDB` setting is on. Even then it calls `Form1.mPersMgr.GetEntity<Barcodes>` with `QueryStrategy.CacheOnly`. That just re-reads the server manager's cache, so the check on `localPersMgr` guards a manager that is never used. The fix is to make the call on `Form1.localPersMgr` and leave the guard as it is. A test should pin down that, after a server miss with local DB enabled, a barcode held only in the local cache is returned.

The duplicate handler fills `pItemArray` with `getList(item.ItemNum)`, keeps the first row and marks the rest inactive. That treats every barcode on an item as a duplicate, when a duplicate really means the same barcode value on more than one row. I'll load by `item.Barcode` through `cPersMgr.mPersMgr` instead. I still need to check that a `getList` form taking a manager and a barcode exists and returns only active rows. Which row survives still depends on the order the rows come back in. The doc comment and the inline comment should change to talk about rows sharing a code. The test: two distinct barcodes on one item both stay active, while two rows with the same code leave exactly one active.